The shared document and UI helper libraries have changed some of their method signatures and named parameters. The routine that exports goods-movement documents to the tax service no longer builds against them, because it asks for a document description without saying which description mode to use. The export has to compile again, and its behaviour must not change. When a document fails the classifier-code check, the user should still see the classifier-check message followed by a plain, standard description of the offending document, in every path that rejects a document.

Inside ExportMTMoveDocsToTaxService there are two nearly identical blocks, one before CreateTaxDocument(doc) and one before CreateTaxDocument(doc, false). Each checks the document's classifier codes against the configured check mode and can throw an ASException. In the warning mode the user is asked a question. If they stop, stopQuestion is set, showWarning is cleared and the exception is thrown. A throw also happens when showWarning is already false, and for any mode other than DontCheck or Warning. That makes six throw sites. Every one builds the same message: the ClassifierCheck resource, a newline, then DocumentHelpers.GetDocumentDescription(doc).

The break comes from the helper side. DocumentHelpers now expects the caller to say which DocumentDescriptionMode it wants, so the one-argument call no longer resolves. The same rework shows up in other callers. ConfigureDocumentDescription in the offline log caption is moved to DocumentDescriptionMode.Default. Named arguments such as glyphPath, horzAlign, spaceBetweenItems and columnHeader2 are renamed to glyph, horizontalAlignment, itemSpace and captionColumnCaption. So this is one coordinated API update, and this file only needs its description calls brought in line.

For the mode I pass SME.Common.Constants.Common.DocumentDescriptionMode.Default at all six sites. These messages identify a rejected document in an error dialog or report, so the standard description is the right fit, not a caption-style one. The one-argument call most likely produced the default form already, but I still need to check what the old overload did so the text users see stays the same. I considered two alternatives. One is to put a one-parameter overload back in DocumentHelpers. That would undo the intent of making the mode explicit, and the other callers are already being moved to the new form. The other is to pull the message building into a small local helper to remove the six copies. That would be a reasonable cleanup, but it changes the structure of a method I only want to keep compiling, so I leave the duplication and make each call identical.

The edge cases are about consistency. Both blocks must get the change, the one that creates the tax document with the default flag and the one that passes false. So must every branch inside them: the user stopping in the warning dialog, showWarning already being false, and the fallback for other check modes. If one site is missed the file still fails to build, which at least makes a miss obvious. Nothing else in this method changes. The setting of stopQuestion and showWarning and the choice of CreateTaxDocument overload stay exactly as they are. The rest of the project still needs a search for other one-argument GetDocumentDescription calls and for the old named parameters, since other files are moving to the new API too.

A test should drive a goods-movement document with missing classifier codes through each rejecting path in both export blocks. It should assert that the ASException message equals the ClassifierCheck resource, then Environment.NewLine, then GetDocumentDescription(doc, DocumentDescriptionMode.Default). A second check should confirm that in DontCheck mode nothing is thrown and the tax document is still created.